Setting the message data property to null, or to a value that is not a MessageChangeRxData, only empties the in-memory cache and leaves the row unchanged. The next read parses the old row value again, so clearing or replacing the data is silently undone. Such values should be written to the row.

In the setter, the old value is unhooked from CustomTypePropertyChanged. Then messageDataXML is assigned with value as MessageChangeRxData, and the new value is hooked if it implements INotifyPropertyChanged. When value is null or of another type, the cast gives null. The cache is emptied, but nothing is written to the row. Because the getter reparses the row when the cache is empty, the caller gets the stale content back. The existing comment even says this: the next read reparses the row.

I want a narrow fix. When the cast yields null, I pass the raw value through base.SetRowValue<DT>(columnName, value, isRequired). The cache stays empty, so the next read parses what was just stored. I leave the typed path alone, since it probably persists through its own mechanism. The comment needs rewording to match. A test should set null and confirm the row is null on the next read, then set a raw value of another type and confirm it reads back parsed.